The cached signed getreqid and getcert requests are dropped at the wrong times. Setting OperatorSigner or RaCode to null currently counts as a change and throws the caches away, although null is how a caller runs on cache hits without a signer. Changing back to the same operator after a null wrongly keeps or drops the caches depending on order. Also, one of the signed-send paths never checks whether the caches are stale, so it can reuse requests signed for a previous operator or RA code. Caches should be dropped only when a different operator or RA code is set, and before every signed send. Subclasses that keep their own signed caches, such as a PKCS#7 file cache, must be cleared too.

Today each setter marks _requestCacheStale when the current field is non-null and differs from the new value. That compares against whatever is set right now, not against what the caches were signed for. Going from operator A to null marks the caches stale, which defeats the point of clearing the signer: a cache hit is supposed to work without one, but the next signed send wipes the cache first. Going A, then null, then A also counts as a change, because the step to null already set the flag, so caches signed for A are thrown away when A comes back. RaCode has the same shape. The fix is to remember the last non-null value in _lastOperatorSigner and _lastRaCode. A new value marks the caches stale only when it is non-null, a last value exists, and the two differ. After that check the last value is updated, unless the new value is null.

The second problem is where the flag is acted on. The cache lookup path clears both caches when the flag is set. The signPkcs7 branch further down consults getFromCache without checking the flag at all, so it can serve stale signed requests. I add the same check at the start of that branch, before the cache lookup. I do not duplicate the two ClearCacheAsync calls in both places. Instead I move them into a protected virtual ClearCachedSignedRequestsAsync. A subclass then overrides it to also empty its _pkcs7FileCache, which also holds signed content tied to the previous operator and needs to go at the same moment.

Another class carries a copy of the same setter logic and needs the same change so the two behave alike. Its doc comment should say that setting null keeps the caches. The signer comparison is probably by reference, through the interface's != operator, so a new signer object for the same operator still counts as a change. That is the cautious choice. Setting the same value twice marks nothing. Clearing stays lazy: it happens at the next signed send, and afterwards the flag goes back to false.

Tests should cover these sequences. A then null keeps the caches. A, null, A keeps them. A, null, B clears them. An RA code going from 1 to null and then 2 clears them. The first assignment from the initial null clears nothing. A signed send through the signPkcs7 path after a change must clear the caches before reading them. A subclass override must see its file cache emptied as well.